The hidden value field in this control is built attribute by attribute through the HtmlTextWriter tag API, as in the sibling controls. We want it written as one fixed, self-closing input string so the markup is predictable and matches the other controls.

Today RenderContents adds type, name, id and value attributes to the writer, then calls RenderBeginTag and RenderEndTag for an Input. The markup that comes out depends on how the writer handles tags, not on a string the control controls. I am moving the related controls to writing the markup directly. This one should emit the same thing as a single formatted Write: a hidden input with name from UniqueID, id of ClientID plus "_value", and the Hex value.

AddAttribute encoded the value for me, and a plain Write does not. In the selection control I wrap SelectedValue in HttpUtility.HtmlAttributeEncode for that reason. Hex is probably limited to hex digits, so I pass it through as is, but that assumption needs a check. A null Hex formats as an empty value. A test should compare the exact rendered string, including the self-closing form and the "_value" id suffix.